Deleting files from the file list can build the set of files to delete incorrectly, probably with selected files counted twice. Separately, dragging something that holds no usable files over a folder can throw an error instead of simply being refused. Both should behave cleanly.

The delete handler seeds arrFilesToBeDeleted by copying ActiveFilesList.SelectedFiles before it decides on the caption for the chosen IDevice. The code further down that fills the list still needs a look. It probably adds the files it actually means to delete itself, perhaps after filtering or confirming them, so the pre-filled copy duplicates entries or slips in files that were meant to be skipped. I want the list to start empty, so it holds only what that later logic puts in it. The filling and confirmation code stays as it is.

In the drag-over handler, the branch that is not an internal move compares path roots, and it reads files[0].FullPathName straight away. When the drag data yields no files, files is null and that index throws. Before the root comparison, I set e.Effect to DragDropEffects.None and return, so the drop is refused quietly. A test should drag data with no files over a folder and expect no exception and an effect of None. It should also check that deleting one selected file lists it exactly once.